The JSON payload builders are cluttered with explicit casts to JsonNode inside their array-building expressions, such as the tier list in ProductDraft. These casts add noise without changing anything. Remove them so the code reads cleanly while every payload serializes exactly as it does today.

The tier payload in ProductDraft builds a JsonArray from a collection expression with two spreads. The first keeps only rows with MinQty at least 1 and a positive, non-blank Price, and only when TiersOn is set. The second appends deep clones of KeptTiers. Each element is cast to JsonNode? by hand. Those casts are probably redundant. The collection expression targets the JsonArray constructor, whose element type is JsonNode?, so each spread element should convert on its own. A JsonObject is a JsonNode, and DeepClone already returns JsonNode. The same pattern turns up in the receipt, cart, overrides and purchase builders, so I'm cleaning them all up together.

I'm not touching the filter, the field names or the ordering, which keeps new tiers before kept ones. Where strings or ints used to be cast, the implicit conversion to JsonNode should stand in for the cast. A bare spread of string serials should still produce string nodes, and I should check that this compiles to the same thing. A test should snapshot the serialized tiers object for a mix of valid, filtered-out and kept tiers, plus the case where TiersOn is false, and confirm the output is byte-for-byte the same as before.